The UI test names and class summaries refer to a numbered job list. Tests are called J1_…, J7_… and Job1_…, and summaries say "Jobs 1-5, 7" or "jobs 1-8". Anyone reading a test run or the source has to know that numbering to tell what a test covers, and the numbers become misleading as soon as the list is reordered or changes. I want each test name and each class summary to describe the behaviour on its own, such as dropping files, setting a point or closing, with no job numbers.

Right now the PointPickViewer job tests have names like J1_DropFiles_ListNumbered, J2_SetPoint_PlotsNearestIAndT, and two tests that both start with J7_. J6 does not appear, which is why the summary says "Jobs 1-5, 7". The remote tests follow the same scheme with J8–J11, and the AnalysisTool tests use Job1_ through Job8_. The descriptive part after the prefix already says what each test checks. The prefix only points to an outside list, so it adds coupling and nothing else, and the J7 pair shows the mapping is not even one-to-one.

I'll drop the prefix and keep the descriptive part exactly as it is, so DropFiles_ListNumbered, SeriesSwitches, CloseAfterTwo3dPlots_Exits, ClearLogAboutClose and so on. I could renumber instead, but that would keep the dependency on the list. I'm also leaving the test bodies alone: this is a rename only, and no behaviour or assertion changes. The summaries need rewording too. For JobTests I'll list the areas it covers (load, point, frame, series, output, close). For RemoteTests I'll keep the area list and drop "Jobs 8-11". For AnalysisToolTests I'll say "AnalysisTool's jobs" without a range.

Edge cases: removing the prefix must not make two names in the same class collide. The two J7 tests become CloseAfterTwo3dPlots_Exits and ClearLogAboutClose, which are still different, and I'll check the other classes the same way. Anything that filters tests by the J or Job prefix, such as a run script or CI filter, would break, so that needs a search across the project. Otherwise nothing new needs testing. The existing tests should still be discovered and pass under their new names, with the same count as before.